The news list always reads from one fixed website, and the address is written into the code. The page location should come from the application's settings instead, so it can be changed without a rebuild. Each article's link should be built against whatever address is configured, not the old fixed site. The news cache loader must keep accepting the types it accepts today and rejecting anything else, and it must keep compiling now that the project defines model types of its own.

Today NewsArticleList opens a WebClient on a hard-coded Uri and scrapes it line by line. For each thread it builds newart.Href by joining the same hard-coded host string with newart.url, which it cuts from the line at offset 45. So the host is written twice, and the two copies can drift apart. I'll read the address from My.Settings.NewsUrl and build the link with New Uri(uri, newart.url), resolving the relative path against the page actually fetched. Plain string joining would break if the setting ends in a slash or carries a path. With a leading "/threads/…" the resolved link lands on the configured host's root, and newart.Id is still derived from newart.url exactly as before, so the cache keys in cy do not change.

The other part is the NewsCacheBinder. Its BindToType and IsAllowed use a bare Type. The new REST models declare things like NamedApiResource(Of Type), so the project probably now has a class of its own called Type, and the bare name would resolve to it. I'll qualify those uses as System.Type; the binder's logic stays the same. Other bare uses of Type in this file may still need a look. A test should set NewsUrl to a different host and check that Href points there with the same Id. It should also confirm that the binder still throws SerializationException for a type it does not allow.